The Golub–Kahan SVD step in Matrix reads backwards. The local holding the entry that a Givens rotation keeps is called b, and the local holding the entry it zeroes is called a. That is the reverse of the usual (a, b) convention, so every rotation in the loop is hard to check against the textbook algorithm. The naming should follow the convention, and the step's results must not change at all.

Golub_Kahan_SVD_step declares two locals, b and a. It loads b with the entry that stays, such as this[0,0] or this[index,index], and a with the entry being zeroed, such as this[0,1] or this[index+1,index]. It then calls Calculate_Givens_parameters(b, a, ref c, ref s). The numbers are right, because the kept entry is always passed first. But anyone who reads the loop next to the standard algorithm, where a is the surviving component and b the one rotated to zero, has to swap the names in their head on every line. That includes the bulge-chasing reload inside the index < ncols - 2 branch. The helper's own parameters probably follow the a-then-b order too, which makes the mismatch worse.

I will only swap the names, so a always holds the kept entry and b the eliminated one, in the declaration, the initial loads, both Givens calls and the bulge reload. I will not change the argument order or the helper's signature, because the values reaching each call stay exactly the same. Since this is a rename, the rotations applied to this, U1 and V1 must be identical. A test should run a full SVD on a few fixed bidiagonal and general matrices and check that the singular values, U and V match the current results and still reconstruct the input.